The test helper for seeding a store's data over the mobile API only works against the business's own default store. Chain tests need to put stock into, and ring up sales at, other stores the owner has created, such as a central warehouse. Today they do this by writing straight into the server state, which skips the real intake and sale paths and leaves lots and catalogue entries missing. Tests should be able to seed any of the business's stores through the same API calls a phone or till makes, and post receipts for that store.

Right now StoreData is built only by Of(server, business). It logs in as the owner against business.StoreId and derives its private StoreId from Business.StoreId. So every intake, supplier upsert, and product helper it offers targets the one default store. ChainTests works around this with Hold, which sets a QuantityBase directly on a chain stock line. That is exactly what the stock search now seems to reject. The expected rows are moving to include an expiry date, which real lots carry and a poked quantity does not. I want those tests to call Stock on the warehouse as well.

The smallest change is to let Of take an optional storeId and keep it as a stored property, falling back to business.StoreId. I'll keep the login itself against business.StoreId. The owner's token should probably cover every store in the business, and a new pharmacy may not be a valid login context anyway. The edge case is that every request body must then carry the chosen store id, not the login store. Helpers already pass StoreId into their requests, so switching the property is enough. Existing callers that pass no id behave exactly as before.

I also need a way to post till receipts for a store. I'm adding Sell, which posts a MobileSaleBatchRequest to /api/mobile/pos/sales. It rewrites each sale's StoreId to this store, so callers can't mismatch the batch and its items. Those types live in the stub server namespace, so I qualify them fully. A test should stock the default store and a warehouse separately, then check that stock search lists both with their own quantities and expiry. Where sales are used, it should check that the sold quantity comes off the right store only.